The first two levels are built with little more than the player in them. In Level1_1 the player never reaches lesson 4, because nothing along the way calls it up. Level1_2 has no enemies to fight. The player's own shots begin inside his body, so they can collide with him. Enemy bodies also keep a collider that is far smaller than their sprites. I want Level1_1 to show lesson 4 a short way past the start. I want Level1_2 to put two walkers and a crow ahead of the player. Shots should pass through the player, and enemy colliders should roughly match their size.

The level builder today creates the player, gives PlayerController the spawn point and places him there, and then stops. Nothing is built per level. The player's shots are on layer 19 and he is on 29, and a shot starts inside him. I want them to pass through each other. The TankBoss setup already does this with Physics.IgnoreLayerCollision(19, 29), so I call the same thing here. One layer rule is simpler than touching each shot's collider.

For Level1_1 I put a trigger box across the way, 300 units past the start. It is 50 wide and 500 tall so the player can't slip past it. It carries a HintTrigger with entrando set and helpNumber 4. Using HintTrigger means the lesson goes through the same path the lesson panel already listens to, and no separate call is needed.

For Level1_2 I build a Chunk, a Sloth and a Crow through the existing Enemy builder. The walkers sit on the ground line at start.x + 600 and start.x + 1400. The crow is at start.x + 1000, 100 units up. The catch is that the enemies' Start parks them somewhere else, so setting the transform at build time is probably undone. I start a coroutine on EnemyManager.Instance that waits one frame and then calls setEnemyPosition for each one. I assume the manager's index i follows the order in which the enemies register, which needs a look. I also need to check that EnemyManager.Instance exists when the scene is built. The Enemy builder creates objects inactive, so I should confirm that their Start actually runs before the coroutine's first frame ends. If it doesn't, the order of those two steps flips.

The Enemy builder adds a bare CapsuleCollider, which by default is tiny at this scale. I set walkers to radius 40 and height 120, as tall as the player. The crow gets radius 30 and height 60. Gravity stays off for all of them, so walkers must be placed on the ground. I reword that comment to say so. A test should check four things: a shot spawned inside the player doesn't hit him; Level1_1 has the armed trigger for lesson 4 at start.x + 300; after one frame the three Level1_2 enemies stand at their positions; and the collider sizes match per kind.